Looking up the branch sites (分站) of a school returns the wrong set. The query is meant to find every school whose code shares this school's code minus its final branch character, excluding the school itself. Today it matches on the final character alone, so related branches are missed or unrelated schools appear.

In SelectAllFSB, fzbsm is taken from xxdm.Substring(xxdm.Count() - 1), which is only the last character, the branch identifier itself. That value feeds the `s.XXDM like @FZBSM` filter, and `s.XXDM != @XXDM` keeps the school out of its own result. Matching on one trailing digit cannot group a school with its siblings. What they share is everything before that digit. I will keep the query and its parameters as they are and change only how fzbsm is computed, to Substring(0, xxdm.Count() - 1). I will also reword the comment so it says this is the prefix with the branch code removed.

The way @FZBSM is bound further down still needs a look. It probably appends a trailing `%`, which makes a prefix the right thing to pass. If it wraps the value in `%` on both sides, the prefix could also match codes that only contain it somewhere. An empty xxdm throws in Substring before and after this change. A one-character code gives an empty prefix, which then matches broadly. A test should use sibling codes that differ only in the last character, for example ending in 0 and 1, plus an unrelated code with the same last digit. Passing one sibling should return the other sibling and nothing else.